Even a perfect run through a level cannot earn five stars. The zone map gives a level's flag one star for each fifth of that level's blue orbs found in its saved score. The maps do not have enough blue orbs along the path Richie runs, so the full set of stars can never show. I want every level map laid out so that a player who collects every blue orb and finishes the level gets five stars, both on the flag and in the zone popup. I also want a test that holds this for every map, including the last level.

The zone map's star count comes from LevelSelectZone.SetupLocation. It compares the saved levelScore with the level's entry in s_NumBlueOrbsInLevels and gives one star per fifth. Each blue orb is probably worth 1000, so five stars need a map whose collectable blue orbs match that table. Today many rows above the ground in the map data files are empty. Paris, Netherlands and USA all have bare 100-high rows where a blue orb, TileInfo(2, false, …), could sit. I am filling those rows with blue orbs, and where it helps I am reshaping or adding columns. UK grows from 27 columns to 40.

The counts I aim for are 41, 36, 35, 39, 37 and 33, in the order of s_Maps. I still need to check that s_NumBlueOrbsInLevels holds the same numbers. If they differ, the maps either fall short of five stars or reach them too early. The UK change also breaks two existing checks that hard-code its width: the loaded tileMapData length, and the parser reading UK.Data.cs back into cells. Both move from 27 to 40.

The test helpers need two fixes before they can drive a full run on every map. WellDoneShown currently reads cachedWellDoneMenu[3].cachedButton.enabled, which is the Continue button. After China, the last level, Continue stays off, so the helper would report the Well Done screen as missing when it is up. I am switching to the title, index 1, and checking its cachedRenderer.enabled, because the title shows whatever level just ended. I am not adding a special case for China, since that would leave the helper's meaning tied to level order.

The stomp auto-jump is the second fix. It looks for a moving appliance with x between 150 and 500 in world space. That window only fits while Richie is near the start. On longer maps he is probably well to the right, and the check either never fires or fires on the wrong appliance. I am measuring the distance from Richie.transform.position.x, keeping the same 150 to 500 band and the same y < -200 condition. The new test strips appliances with WithoutAppliances anyway, but other tests share this runner.

The new test has to follow the player's actual route. For each map it runs right until the portal asks. It checks the prompt names the right minigame ("Underground", "CheeseMaze", and so on), answers no, and runs on until Well Done, a second portal prompt, or Game Over. It then asserts that Well Done showed. It counts the blue orbs in tileMapData, checks the count against the expected number, and checks that every one has orbCollected set. The saved levelScore must equal the count times 1000. This catches an orb placed somewhere a plain run cannot reach, such as high above a gap, because the run ends with that orb uncollected.

Then the test has to open the zone map the way LevelSelectWorld does. It destroys GameScene and loads MenuTransition and the right LevelSelectZone scene: USA, China, or Europe for the rest. It opens the zone through MenuTests.OpenZone and taps the level's flag, whose path uses "Asia" for China. It expects all five stars, on the flag and in ZonePopup/Stars, to use the "Hi-star" sprite. OpenZone and SpriteOf have to become internal static in MenuTests so this class can reuse them rather than copy them. The test finishes by checking that no exceptions were thrown.